Music zones misbehave on fades. A fade-in takes far longer than the configured fadeInTime, and fade-out likewise overruns fadeOutTime. If the player leaves a zone mid-fade, or re-enters while the music is fading out, the fade coroutines pile up and fight over the volume. Fades should last their set time and reverse cleanly when the player crosses back.

Both FadeInMusic and FadeOutMusic step the volume by Time.deltaTime over the fade time, then wait `duration` (0.1 s) before the next step. deltaTime is one frame's length, far smaller than the 0.1 s that actually passes between steps, so the fades crawl. Since each step is spaced by `duration`, the step size should be duration / fadeInTime (or fadeOutTime). I prefer that to yielding every frame with deltaTime, because it keeps the existing 0.1 s cadence. The same fix belongs in the main menu's fade-in.

Trigger enter only starts a fade when !isPlaying, and exit starts FadeOutMusic without stopping a fade already running. Overlapping coroutines then push the volume in opposite directions. I'll call StopAllCoroutines before starting either fade, and let enter also act while isFading so a fade-out can be reversed. That assumes isFading is set during fades, which still needs a check. A maxVolume above 1 cannot keep the fade-in loop running forever, because only the audio source's volume is clamped; that is unchanged. A test should check that the fade-in reaches maxVolume in about fadeInTime, and that a quick exit followed by re-entry ends at full volume with only one fade running.